The hero screen has no test that covers its 3D model preview. Today nothing checks that choosing a hero from the hero list actually shows that hero's model on the character board. Nothing checks that dragging a finger across the model turns it, or that tapping it plays a pose animation. These are visible, hands-on parts of the menu, and a regression in any of them would go unnoticed. The goal is an end-to-end test that checks the model appears, turns when dragged and poses when tapped.

The test class already drives the game through `Game`, `EnterGame`, `RunUntil` and `Find`. It opens menus through `MenuRootController.instance.ShowMenu`, as the altar background test nearby does. None of the existing tests covers the character board's model display. I open `MenuType.HeroList`, wait until the first hero entry (1001) is shown, and press it through the host's `Launcher`. That is why the test needs `using BronzeKnight.Host`. I then wait for a child of `CharacterBoard/Rotate/Show/Pos` to exist and be active. I expect that child to be "Knight(Clone)" carrying a `CharacterUIShow`.

For the rotation I want real input rather than calling a rotate method directly. I put the mouse at (800, 300) and press button 0. I let a short moment pass so NGUI sees the press, and I notify `Rotate` of `OnPress`. Then I slide the mouse to (600, 300). A 200 px drag should give 100 degrees. That ratio is probably set in the rotate component and needs checking before I hard-code it. I check `pos.localEulerAngles.y` with a 0.5 tolerance, because Euler angles come back as floats. I release the button and let a frame pass so the press ends cleanly. One edge case: Euler angles wrap into the 0 to 360 range. Turning left could come back as 260 if the sign is flipped, and the assertion would catch that.

Finally I send `OnClick` to `Rotate` and check that the knight's animator, reached through `characterState.animator`, is in the state named "idle1" on layer 0. That pins down that a tap triggers the pose. Only this test file changes.